The alloys and compounds calculator needs its own shared state. Today the values it works with (quantity, volumes, refining level and efficiency, per-mineral base, yield, refined, weight and ISK figures, and a version string) have no home, so it cannot build or run. It also records its fee tax and station standing in fields that are not its own. Several forms also need to fetch a translated text by its number rather than by a fixed field name. Once fixed, the calculator should build and keep its settings apart, and numbered text lookups should return what the language loader stored.

Var is the shared bag of state for the whole program. Next to ACFeeTax and ACStationStanding, which already exist, there is nothing for the alloys and compounds tool: no Montant_c, VolM3_c, RefinedM3_c, RefiningLvl_c, RefiningEfficiency_c or OreSkill, and none of the per-mineral figures. TTAlloys needs a place to keep these between its steps, so they belong in Var as Public Shared fields like everything else here. I declare them grouped by role, each group in the fixed mineral order Trit, Pyer, Mexa, Iso, Nocx, Zyd, Mega, Morph: base V and Y ore, gross Y ore, refined ore, W weights, refined ISK, base ISK and final ISK. TotalIskValue_c goes with the final ISK group. All of them are Double except AlloysVersion, which is a String. As shared Doubles they start at 0 until the form fills them.

The fee and standing are a separate problem. Right now TTAlloys writes the fee tax box into Var.SMFeeTax and the standing into Var.StationStandingOre, and MoteurFinal_Ore reads SMFeeTax back to set Station_Fee. Var already has ACFeeTax and ACStationStanding. The tool should use those, probably so it does not overwrite values another tool relies on, but I still need to check who else reads SMFeeTax and StationStandingOre. In TTAlloys I only rename the fields. The clamp keeps its exact shape: above 100.0 becomes 100.0, and anything at or below 0.0 becomes 0.0. The standing field stays informational, because the comment says VariablesConstantes_Ore reads Station_Standing_C.Value again.

For the texts, lg1 to lg150 are separate String fields declared in one list, like RT1 to RT105. They are not an array, so a form cannot index them. I could turn them into an array, or write a 150-branch Select Case. An array would mean rewriting Lang and every place that reads lgN by name. A Select Case would be long and would drift when fields are added. Instead I add a small accessor that builds the name "lg" & n, finds it with GetType(Var).GetField and reads it with GetValue(Nothing). The fields are Public Shared, so the default GetField lookup finds them, and the lowercase "lg" prefix matches the declarations exactly.

The edge cases come from that reflection. An n outside 1 to 150 finds no field, so GetField returns Nothing and the call throws rather than quietly returning blank text. I think that is better than hiding a wrong index. A field that no loader has set yet is still Nothing, so CStr probably hands back Nothing or an empty string, and callers should allow for that before the language is loaded.

The same idea serves the new XML loader in frmMainMDI. That loader walks the lang element under emt and sets each matching field by its element name. With the null-conditional call, an unknown element is skipped and does not throw. Because it writes the same fields, the accessor returns whatever either loader stored, and nothing has to keep a second copy of the strings.

A test should check that after loading a language, the accessor with n returns the same value as lgN, for example at 1 and at 150. It should check that 0 or 151 fails loudly. On the alloys side, it should confirm TTAlloys builds against the new Var fields. It should check that a fee above 100 clamps to 100, that zero or a negative fee clamps to 0, that Station_Fee follows ACFeeTax only when that is positive, and that running the tool leaves SMFeeTax unchanged.